Every level test class carries its own copy of the same small interaction helpers. These cover tapping an object and letting the game run, entering a named place in the level, picking a prop by id, choosing an inventory item and using it on a target, and checking whether an item is held. Leaving to the main menu is also repeated inline. The copies have already started to drift: Level 14 splits choosing from using, and Level 17 taps a place by hand. I want these level tests to share one set of helpers, so that behaviour stays consistent and new level tests are shorter to write.

Right now the Level16 test class defines private helpers. Tap clicks a GameObject through Host.Click and then runs the host for a default of one second. Place finds a child of pass.mainObj by name and taps it. Pick clicks the button of the propButtonServices entry whose propId matches. Use selects the inventory item only if InventoryManager.instance.curChooseItem is not already that id, then clicks the target. Holds scans inventoryItemList for the id. Level 13, 14 and 17 carry nearly identical copies. Level 14 has a separate Choose plus an instance Use, and Level 17 writes pass.mainObj.transform.Find("zhuling") inline. Several save/reload tests also end with setPassToMainView followed by RunUntil(TestGame.MenuShown, 5).

The duplication is the whole problem. Each copy depends on the concrete pass type only for mainObj and propButtonServices, so nothing forces them to live per class. I'll move them into TestGame, which already owns Click, EnterLevel, MenuShown and NewSaveFolder, and bring them in with a using static TestGame directive. Tap, Holds and the use helper are already static in Level16 and move as they are.

Place and Pick read the instance field pass, so as statics they need the level service passed in. That is why the calls become Place(pass, "Enter_hua") and Pick(pass, 1600). I'd rather do this than build a generic base test class. The test classes hold differently typed pass fields, and a base class would add inheritance just to carry one field. An explicit argument keeps the helpers free functions and matches how EnterLevel is already called. The parameter type needs to be whatever common service type exposes mainObj and propButtonServices. Probably a shared base of the pass services, but I need to check that all of Pass13Service, Pass16Service, Pass17Service and PassJD1_Service_New derive from it. I'll also add a Prop(pass, id) lookup so Level17's inline propButtonServices.First query and Pick share one lookup.

I'm renaming Use to UseKeepingChoice when it becomes shared. The name should say the important detail: when the item is already chosen, it skips the inventory click and only clicks the target. Level16's board fill relies on that. Re-clicking a selected item would probably deselect it in this inventory UI. A bare "Use" in a global static import would hide that and could collide with other names. The menu return becomes LeaveToMenu(seconds), keeping the 5-second wait these tests used.

Edge cases follow from the moved bodies. Tap keeps its one-second default, so calls like Tap(SpellButton(), 2) still work. The inventory click inside the use helper keeps its 0.1 second run. Pick and Place still throw through First or a null Find when a prop or place is missing, which is the failure signal the tests want. After the move, Level16 may no longer need System.Linq for the helpers, but it still uses Select and Where in assertions, so that using stays. Level14 and Level17 lose their Linq usings if nothing else needs them. The static import could clash with any remaining local method of the same name, such as Level17's Close or Level16's Press. Those are distinct names, but I should check each class for overload ambiguity with Click.

Other level test files not yet looked at likely carry the same copies and should be converted in the same sweep. Otherwise the drift continues.

Nothing in game behaviour changes, so the tests themselves are the check. Every converted scenario should still pass with the same assertions and an empty Host.Errors. In particular, Level16's board partial-fill-and-reload test should still show the charm only after all four items. That confirms the keep-choice semantics survived the move.